The IRS/CRS maker screen still references the FX swap "NewUI" namespace, and several other trading files carry imports of unrelated plugin areas such as the IRS trade demo, the FX BLL service and account config. The IRS/CRS tooling, including its cash-flow view, should compile on its own without those dependencies, so the other modules can change or be dropped without breaking it. Grid cell drawing must keep working exactly as it does now.

The maker form imports Brivalin.DalreTor.Plugin.Trading.FXSwap.NewUI. Nothing in it seems to need that namespace any more, since the cash-flow grid it used is moving into IrsCrs.UI, which the form already imports. The form also wires CustomDrawCell on bandedGridView1 through a fully qualified DevExpress.XtraGrid.Views.Grid.RowCellCustomDrawEventHandler. As far as I know, DevExpress declares RowCellCustomDrawEventHandler in DevExpress.XtraGrid.Views.Base. So I'll name the Base delegate explicitly rather than depend on how that Grid-qualified name resolves today. The handler bandedGridView1_CustomDrawCell should then bind without its signature changing, but I'll check that its argument type matches the Base delegate.

The same cleanup goes across the sibling files. Unused usings for the demo, BLL service, setting, account config, disruptor, static-data and editor-container namespaces get dropped. The cash-flow base control now lives in IrsCrs.UI, and the FXOptionTool version subclasses it. Other files that still pull in FXSwap.NewUI types need a look. A successful build is the first test. Beyond that, I should open the maker grid and confirm that custom cell drawing still fires, and that the cash-flow view fills for IRS, CRS, Cap and Floor.